The grid-driving test helpers that click a row, type into a cell and send a key each spell out their own reflection lookup to reach DataGridView's protected methods. That repetition is noisy and easy to get subtly wrong. The invocations should go through the same shared path the rest of the test base uses, with the test behaviour unchanged.

Right now the click helper, TypeInGrid and GridKey each call typeof(DataGridView).GetMethod(name, All & ~BindingFlags.Public) and then Invoke, building the argument array by hand. TypeInGrid even allocates a one-element array called key just to pass a Message to ProcessKeyEventArgs. The logic is identical in every case: find a non-public instance method by name and invoke it on the grid. The file already relies on a Call helper, so I'll route all three through Call(target, name, args) rather than introducing another wrapper or keeping the explicit lookups. I still need to confirm that Call searches non-public instance members, as the current All & ~BindingFlags.Public lookup does. It should also take its arguments as a params array so a single MouseEventArgs, Message or KeyEventArgs passes straight through.

There are edge cases. ProcessKeyEventArgs takes its Message by ref. Passing a boxed Message through an object array to Invoke works today and will keep working as long as Call does the same, since the updated value is never read back. Name-only lookup could become ambiguous if an overload exists, and OnMouseDown, OnMouseUp and ProcessDataGridViewKey each probably have a single signature on DataGridView. The existing grid tests that click rows, type into cells and press keys should still pass with the same outcomes. That is what pins down that nothing changed.